The transient junctions list on the graph data form does not record which junction type it is showing, so other code on the form cannot tell what the list holds, and the very first fill has nothing to compare against. The list should start out marked as showing no junction type, so later code can check it and repopulate correctly.

Today lst_TransientJunctions is built in the designer-style initialisation with only a name and a size of 220 by 110. Nothing on the control records which kind of junction it is listing, so code elsewhere on the form probably cannot cheaply tell whether a refill is needed when the junction type changes. Giving the control a Tag that holds the junction type currently listed is the lightest fix, because the control already carries that slot. It also avoids adding a separate form-level field that could drift out of step with the control. I start the Tag as an empty string, not Nothing, so comparisons against a type name do not trip over a null, and I comment it as "none at first".

The code that fills the list, probably elsewhere in this partial class or a sibling file, still needs a look. It should set Tag to the type it loads and compare against Tag before rebuilding. A test should pin down that the first population happens while Tag is empty, and that switching junction types triggers a repopulate.